The combat code carries members that nothing in the game reads, such as CombatController's IsMissionFinished getter and EnemyController's EnemyId getter, plus damage-over-time plumbing that no hit ever feeds. They should go, so the code shows what actually happens. The combat tests must keep passing and keep checking real mission results.

Today IsMissionFinished is read only by the combat tests. The victory test loops up to 100 times while the mission is not finished, pressing Attack after BringEnemiesClose, then asserts the flag. The give-up test asserts the flag after tapping IDS_BUTTON_GIVE_UP. I could keep the getter just for the tests, but then it stays a public member the game has no use for. It is better for the tests to check what a player sees. So the victory loop will stop once Profile.IsLevelUnLocked("tower_01_level_02") is true, within the same 100-iteration bound. The unlock and coin assertions that follow still fail if the mission never completes.

In the give-up test the remaining assertions already cover the outcome: NeedTryShowFailRecommendInStore is set and level_02 stays locked. I will drop only the flag assertion there. The _missionFinished field probably still drives CombatController's own flow, so I leave it in place. Anything else that reads the removed members still needs a compile check.